Logging in to the wikr online service fails or sends the wrong credentials when the login or password contains characters such as &, = or +, or is null. A download is also treated as failed unless count_pobrane is non-zero, even when the data was fetched and written.

The login call builds the form body with string.Format, putting login and pwd in as they are. Any &, =, + or % in a password splits or changes the form fields, so the server gets a different value. A null leaves an empty field, which is probably not intended either. I'll percent-encode each value with Uri.EscapeDataString and pass string.Empty for null, since EscapeDataString throws on null. Encoding the whole body would break the field separators, so I encode only the two values.

In the download loop, success is judged by count_pobrane != 0 after the try/catch. That ties success to a counter that may not match whether the XML was actually written. I'll set getdata = true at the end of the try block, after the items are written, and test getdata instead. An exception then leaves it false. I still need to check how getdata starts out before each attempt. A test should log in with a password containing & and + and confirm that a fetch returning zero counted items still counts as success.